On the create-password screen, the register button builds a hybrid link containing the password and account name as they are. A password or account name with characters such as &, =, #, spaces or non-ASCII letters gets cut off or mangled before the app receives it. An empty password also triggers registration. Both values should arrive intact, and an empty password should do nothing.

Right now OnRegisterAccountClick reads password1 and password2 and shows the PASSWORD_NOT_CONSISTENT toast when they differ. Otherwise it sets location.href to 'hybrid:DidRegisterAccountAction?password=' followed by the raw password, then '&account_name=' and Model.AccountName written through Write. Nothing percent-encodes either value. A password containing & or = breaks the query-string split, and # ends the URL early. Write HTML-encodes its output, so a name with & or quotes reaches the JavaScript string as entity text rather than the actual characters. Also, when both fields are empty they compare equal, so the button fires a registration with a blank password.

In the script, I wrap password1 in encodeURIComponent, since the value only exists in the browser. For the account name I escape on the server with Uri.EscapeDataString. I switch to WriteLiteral because the percent-encoded result must not be HTML-encoded a second time. I coalesce a null AccountName to an empty string because EscapeDataString throws on null. I add an early return when password1 is empty, placed before the mismatch check. The handler on the receiving side probably already percent-decodes its query values, but that still needs a look. So does the markup in CreatePasswordView.cshtml that the line directives point to, so it stays consistent with this change.

A test should confirm that passwords containing &, =, #, spaces and non-ASCII characters round-trip exactly. It should also check that an empty password causes no navigation, that an account name with such characters arrives unchanged, and that a null account name does not throw.